When writing a target file fails partway (the common write routine reports failure), the code returns and leaves the target stream open and a partial output file on disk. Failed writes should instead leave no open handle and no half-written file behind, so nothing stays locked and no corrupt output remains.

In two places the copy and write path calls WruCommon with the source stream, a target stream, the exception holder, the size-limit settings and userno. If it returns false, the code simply returns. In the first site the target is newfs, a stream on newfile. In the second it is file.Fs, on trgFilename. Neither is closed and neither file is removed on that path. The process probably keeps holding the handle, and a truncated file stays where a caller or user may take it for valid output.

The fix I want is the smallest one: in each false branch, close the stream and then delete the file before returning. The order matters, because deleting while our own handle is still open would likely fail. I'm leaving the catch blocks alone here; what they do with the stream and file still needs a separate look.

A test should force WruCommon to return false and check two things: that the target path no longer exists, and that the stream is closed. It should cover both call sites.